Several Unity scripts, starting with timeOutWin, wrap calls like transform.Find("Plano1x1") and GetChild(0) in explicit casts to Transform even though those calls already return a Transform. The clutter makes the scripts harder to read. They should read cleanly with no change in behaviour.

In timeOutWin, plane() and the click handler look up the "Plano1x1" child with transform.Find and cast the result to Transform before reading its Animation component or its gameObject. Inside the if that checks GetChildCount() > 0, the handler does the same with GetChild(0). Find and GetChild already return Transform, so each cast is a no-op. It adds parentheses and noise without adding safety. If the child is missing, Find returns null either way, so dropping the cast leaves the null case exactly as it is. I'm also leaving GetComponent(typeof(Animation)) with its Animation cast, because that call returns Component and the cast is needed there.

The same pattern shows up in rewardWin, shadowTextMesh (transform.parent) and Stinger_DestroyRoca, where FindChild(...).transform is also redundant. I'll clean those up together so the style stays consistent. Nothing really needs a test, since the behaviour is unchanged. A quick check that the transition animation still plays in reverse and that child 0 still gets activated is enough.